Firing the cannon at exactly 0 or 90 degrees does not behave. At 0 the shot direction takes an infinite horizontal part, and at 90 a huge or unusable vertical part instead of going straight up. Those two angles should give a flat shot and a vertical shot, as players expect.

In Start, bomb splits on inputsite.angle > 45. Above 45 it fixes x at 1 and sets y to Mathf.Tan(angle); otherwise it fixes y at 1 and sets x to 1 / Mathf.Tan(angle). The comment claims both parts stay finite, but that breaks at the ends. At 0, tan is 0, so border becomes an infinite float and shootdirection is (inf, 1). At 90, tan of the float version of pi/2 is a huge value, or at best nonsense, so the y part blows up. shootdirection probably feeds the velocity together with the horizontal and vertical powers, so these values ruin the shot.

I could rewrite this with cos and sin. But the rest of the code probably depends on this "one part fixed at 1" scaling, so I keep the scheme and only special-case the two ends: Vector2.up when the angle is 90 and Vector2.right when it is 0. Every other angle, 45 included, keeps its current direction. I will also fix the comment. A test should enter 0 and 90 with horizontal 10 and vertical 8 and check that the resulting velocity is flat or vertical, allowing some gravity loss on y.